The tutorial level controller uses throwaway names like `t`, `go1` and `g1` for the stored jump target, the found goat object and its component. A reader cannot tell what they hold without tracing their use. Give them descriptive names so the tutorial flow reads clearly, with no change in behaviour. This fits the naming cleanup going on across the project's scripts.

The controller keeps a `Vector2` field `t`, set to (540, 296). Its doc comment says it is the screen-space point handed to the goat's attack once the jump notice closes. The handler that resets `Time.timeScale` to 1 passes it to `goat.Attack`. `SetupGoats` finds "TutorialGoat", reads its `TutorialJumpGoat` component into `g1`, and subscribes to `GoatSelected` and `GoatDied`. None of this is wrong. The names just say nothing. A single-letter field is also easy to confuse with the parameter `t` that the jump code receives, and with the touch variable `t` in the level controller. I'll rename the field to `jumpTarget` and the locals to `goatObject` and `tutorialGoat`, so each name states what it holds.

This is purely a rename. The field is private and probably not read elsewhere, but I'll search for `t` in this class to make sure no other use is missed. The existing comment about `goat` being null before selection and after death stays as it is, because I'm not changing that behaviour here. Nothing new needs testing. Entering the tutorial, selecting the goat and closing the jump notice should still launch it toward the same point.